When an employee has already logged more than the daily hour limit, or more than the comp-time threshold for the period, any new entry is still counted as regular hours rather than overtime or comp time. Entries past the limit should be counted entirely as overtime or comp time, so that pay and comp balances come out right.

In CalculateCompTimeOverTime, the branch for _AlreadyLoggedHoursDay > _PerDayHours sets _IsOTEntry = True. Then it puts all of _aHours into ExtraHours and sets ExtraOvertimeHours to 0. The flag says overtime, but the numbers say regular time. The two comp-time branches where _AlreadyLoggedHoursCTFrequency > _CompTimeHours have the same fault: they give HoursEntered to CompRegularHours and set ExtraCompTimeHours to 0. The else branches next to them already split the entry, with the part up to the limit as regular and the rest as extra, as the 6-logged-4-entered example shows. So the "already over" case should just be the split with no room left. The fix is to swap the two values: 0 regular, and all entered hours as extra.

The comparisons are strict. When logged hours equal the limit, the code takes the split branch, and the room left there would be zero. I should check that this also yields all overtime. Tests should pin the over-limit cases for both the daily and the comp frequency paths, plus the exactly-at-limit case.